The first-person gun is drawn in the wrong place whenever its scale is not 1. The scale is applied after the camera position has been copied into the world matrix, so the camera position gets scaled as well and the gun drifts away from the viewer. The gun should sit at a fixed offset from the camera at any scale. The stored front position other code reads has the same fault and should also follow the camera correctly.

In the gun branch, world.Translation is set to camera.Position, and then the effect's World matrix is built as world times the scale matrix times an offset translation. XNA matrices multiply as row vectors, so a scale that comes after world also scales world's translation. The camera position ends up multiplied by scale, and the gun only lands next to the viewer when scale is 1. matTrueFront is built the same way, with a 2-unit forward offset instead of 16, so anything that reads it gets the same error.

The fix is to put the scale first, so it only resizes the mesh in model space. world then supplies the rotation and the camera translation unchanged, and the forward, right and down offset comes last. The same world-then-scale order appears in the other gun draw methods, both for World and for matTrueFront, and in matTrueFront in the item draw methods, so I am changing all of them together. Otherwise matTrueFront would disagree between methods, and the drawn guns would not line up with it. A useful test: with a scale other than 1 and a camera away from the origin, the translation of matTrueFront equals the camera position plus the world-relative offset.